Converting an I128 to float or decimal with an explicit cast gives wrong results. Casting 300 to float returns 0 instead of 300. Casting −5 to decimal does not return −5. These casts should keep the value and its sign. For decimal, values too wide for decimal should still wrap to their low 96 bits when Checked is off. The sibling integer types have the same flaw and need the same fix.

Both operators mask the value before casting. The decimal operator ANDs the BigInteger with (BigInteger)decimal.MaxValue, which is 2^96 − 1. BigInteger AND works on two's complement, so for a negative input the result comes out positive: −5 becomes 2^96 − 5 instead of −5. The float operator ANDs with (BigInteger)float.MaxValue. That number has only its high 24 bits set and the lower bits all zero. So ordinary values like 300 mask to 0, and the cast returns 0. A mask has no meaning for float at all. The fix is to convert the BigInteger directly and let it round to the nearest float.

For decimal I still want the documented low-96-bit wraparound when Checked is off, but applied to the magnitude. So I take BigInteger.Abs, AND it with decimal.MaxValue, and restore the sign with BigInteger.CopySign. A zero result carries no sign, which is fine. decimal.MinValue is −(2^96 − 1), so every in-range value, negative or not, passes through the mask unchanged. The Checked range comparisons stay as they are.

The I256 and I512 float and decimal operators and the UI128, UI256 and UI512 float operators get the same change. A test should cover float and decimal for 300, −5 on signed types, and 2^100.